In WifiSetupViewModel, the private field that caches the lazily loaded legal texts is named `_text`. That name does not match the `LegalTexts` property it supports, and readers could take it for some other kind of text. The field should be named after what it holds, and behaviour must stay exactly the same.

The `LegalTexts` property in WifiSetupViewModel is backed by a private field called `_text`. On first access it calls `LegalTexts.DeSerialize()`, stores the result and returns it. After that it keeps returning the cached value for the life of the instance, as the doc comment says. The logic is fine. The problem is the field name: "text" is vague in a view model that also has `SubTitle`, `WindowTitle` and translated strings. I'm renaming it to `_legalTexts` so it matches the property and follows the usual underscore-camelCase naming for backing fields.

This is a pure rename. The null-coalescing lazy initialisation stays as it is, and I'm not switching to `Lazy<T>` or anything else. The field is private, so only code in this class refers to it. I should still search the class for any other use of `_text` before renaming. There is nothing new to test. Any existing check that `LegalTexts` deserialises once and then returns the same instance should still pass.